In the product list rows, pressing a row's Select button does not visibly update the row. The button text ("Select"/"Unselect") and the row's colour stay as they were until the list is rebuilt, so users cannot see what they just chose. The row should repaint right away when its selection or colour changes.

Right now ItemModel raises PropertyChanged only for Visible. Every other property, BrushColor and Selection included, is a plain auto-property. When the Select button handler sets a new brush or flips Selection between "Select" and "Unselect", the WPF bindings are never told about it, and the row keeps its old look. The cause is just the missing notification on those two properties. I could rebuild or reset the whole collection after each click, but that would lose scroll position and cost more than it should.

So I will give BrushColor and Selection backing fields, _brushColor and _selection, and call OnPropertyChanged from their setters, the same way Visible already does it. The other properties are set once when the row is built, so they can stay as they are. The class summary needs updating to name the three notifying properties. Setting a property during construction now raises the event, which is harmless. A test should pin down that assigning BrushColor or Selection raises PropertyChanged with the matching property name.